The symbol-drawing code carries a lot of clutter that makes it harder to read and maintain. It has casts that do nothing, locals that are computed and never used, and a temporary array alias. It also builds a pen in the wind-speed helper only to read its colour back, and allocates a brush in the DM22 routine that nothing uses and nothing disposes. I want this tidied so the drawing logic is easier to follow and no throwaway graphics objects are created. Every symbol, wind barb and DM22 glyph must render exactly as it does today.

The weather-symbol code draws through a GLGraphics wrapper. Every DrawLine call passes LineType.LINE_CONTINUOUS wrapped in a cast to LineType, which is the type the value already has. The weather method reads data through a double cast, first to object and then to PointF[]. It then stores pt.Length in a local val. The code I need to touch never reads val, and the compiler will confirm it is unused once I drop it. The open-polyline case copies pt5 into a second variable, ptf2, only to pass that to DrawLines. None of this changes what ends up on screen. It just makes readers wonder whether the casts or the alias mean something.

The graphics objects are the more useful part. DrawSymbolDM22 creates a SolidBrushs at the top and never uses or disposes it, because all the drawing in that method goes through g.DrawLine with pen.Color. DrawWindspeed builds a Pen from color and lWidth only to pass pen.Color to DrawPolygon, then disposes it. The fill branch already uses color directly. So I will drop the brush entirely and pass color straight to DrawPolygon. That removes a pen allocation and disposal on every call, and a leaked brush on every DM22 glyph. I prefer deleting them outright to wrapping them in using blocks, since nothing reads them. lWidth then goes unused inside DrawWindspeed. I will leave the signature alone so the callers stay as they are.

For the data cast, I want a plain (PointF[])data in both places where it appears. That compiles only if data is declared as object or as something with a direct conversion to PointF[], so I need to confirm the parameter types. If the direct cast compiles, the behaviour at runtime is the same cast as before.

One edge case: removing val also removes the pt.Length access. When data is null, the old code threw right at the top of the method. Now a null data gets as far as whichever case reads pt. The comment says only the wind symbols index pt, so I should check the other cases and whether any caller can pass null. I do not want to depend on that throw being there.

The barb arithmetic casts fSpeed to float before subtracting the pennant and flag counts. If fSpeed is a float, that cast does nothing and the integer results for px, qz and ph are the same. If it were a double, dropping the cast would change rounding slightly near multiples of 20, 4 or 2. So I must check how fSpeed is declared before simplifying. The fSpeed / 50.0 division suggests it is floating point, but not which width.

No other file needs to change as long as the public signatures stay the same. The test should pin down the rendered output. That means the same set of line, polygon and ellipse calls, with the same coordinates and colours, for a sample of weather codes including the box and the wind-symbol cases. It should also cover DM22 glyphs and wind barbs at speeds that straddle the 50, 20, 4 and 2 boundaries, plus speed zero. DrawWindspeed should draw the outlined polygon in the given colour when style_w is 0 and fill it otherwise.